A generator's weekly time program, 168 hourly factors from 0 to 1, cannot be seen or edited in the generator dialog. Users need a derivation line that summarises the program and an expandable week grid to edit it. The line should read "empty" when no program is set. Otherwise it should give the weekly running hours and, where there are any, the hours with partial factors. A faulty program should show no line, because its error is reported separately.

Betriebszeitenregeln can already parse a program with ZeitprogrammWerte, which returns null when the text is unreadable, and it can report errors through ZeitprogrammFehler. Nothing turns a program into a readable summary, and nothing writes an edited set of factors back to text. The dialog needs both. I am adding ZeitprogrammZeile, which returns the empty text for a missing or blank program and null for an unparseable one. For a valid program it counts the hours with a factor above 0 as running and the hours strictly between 0 and 1 as partial, and formats the result with one of two new templates in BetriebszeitenTexte. I am also adding ZeitprogrammText, which joins the factors with invariant formatting and rejects any count other than the week length. Returning null for a faulty program, rather than a fallback text, lets the component skip the line and keeps the error from showing twice.

The test should pin the rules down. A daily program gives only the running hours. Setting hour 0 to 0.25 adds one running hour and one partial hour, and the round trip must start with "0.25;0;", which proves invariant formatting. A short program like "1" yields null, and a null record yields the empty text.